The local that holds the multiple-search-paths setting in this UI refresh method is misspelled "mulitMode", which reads like a typo and makes it harder to search for. It should be spelled correctly, and the controls' visibility and the group label should behave exactly as they do now.

Right now the refresh code reads hkDataStore.MultipleSearchPathsEnabled into a local named mulitMode. It uses that local to show theListBox in multi-path mode and to hide assetAbsoluteRadioButton, assetRelativeRadioButton and assetTextBox there. It also sets inputFolderGroupBoxLabel.Text to "Include Paths" or "Input Folder". The logic is correct; only the name is wrong, so anyone who greps for "multi" misses it, and it looks careless next to the comment that explains the two modes.

I'm renaming the local to multiMode and updating its five uses in this block. I'm keeping the local and not inlining the property read, so each control is set from one value and the change stays purely cosmetic. It's a method-scoped local, so nothing outside the method can refer to it. I only need to check that no other local named multiMode is already in scope. No behavioural test is needed beyond confirming that the project builds and the mode toggle still swaps the same controls and label text.